Today the type-check entry point for XpsArcSegment, and its counterparts for other XPS model types, lets exceptions from resolving the native handle escape to the caller unreported. These entry points should behave like their sibling methods: failures are reported to the host and signalled with -1, so callers across the boundary never see a raw managed exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an XpsArcSegment. There is no guard, so if resolving the handle throws, the exception leaves this static entry point directly. That is probably wrong for a method called from the Python side, and it does not match the documented pattern of the neighbouring entry points. Those report failures through ExchangeHost.ReportException and return a sentinel.

I'm wrapping the body in a try. PyInterruptContextException gets its own catch that returns -1 without reporting, because it signals an interrupt rather than an error. Every other exception goes to ExchangeHost.ReportException and also returns -1. A successful lookup still gives 1 or 0, so -1 stays distinct from a real answer. The same edit is needed for XpsCanvas, XpsFont, XpsGlyphs, XpsLineCap and the other model wrappers, and each doc comment has to be updated to match. A test should check four things. A valid XpsArcSegment handle gives 1. A handle to another type gives 0. A handle that makes resolution throw gives -1 and the exception is reported. An interrupt exception gives -1 and is not reported.